The DTO setters raise their change notifications through a helper called `nwv`. The name says nothing about what it does, and the class summary comments repeat it, so anyone reading or adding a DTO has to look up what it is. We want that helper, at every call site and in the doc comments, to use the standard .NET name for raising a property-change notification, `OnPropertyChanged`. This matters because DTO authors call it directly. Behaviour must not change: notifications still fire only on a real change, with the same property names and in the same order.

In this DTO, every setter follows the same shape. It compares the incoming value with the backing field, using `!=` for the ids, ordinal `string.Equals` for text, `decimal.Equals` for amounts, `Nullable.Equals` for the lookup keys and `object.Equals` for the lists. On a real change it writes the field and then calls `nwv` with the matching entry from `kh`. The date setters relabel the value as UTC with `DateTime.SpecifyKind` before notifying. The class summary states the rule in terms of `nwv`.

The issue is naming, not behaviour. `nwv` is opaque, and so is `kh`. A reader of a setter cannot tell that the call raises `PropertyChanged` without opening `DTOBase`. Since every DTO subclass calls this helper directly, the conventional name `OnPropertyChanged` makes the pattern readable at a glance. It also matches what people expect from `INotifyPropertyChanged` code.

I am doing a straight rename of the call sites and leaving the surrounding logic as it is. The repetition in these setters invites a generic set-and-notify helper taking a ref field and a comparer. That would change structure in dozens of setters, each with its own equality rule. It would also risk subtle differences, such as the UTC relabelling in the date setters and the reference comparison on lists and arrays. I also don't want to keep `nwv` as an alias next to the new name, because two names for one thing is exactly the confusion being removed. `kh` is just as unclear, but renaming it is a separate concern, so it stays for now.

This only compiles if the base method carries the new name. `DTOBase` probably declares it, and it needs a look. One of the sibling DTOs calls it with a freshly built `PropertyChangedEventArgs`, while this one passes `kh.Something`. So the base probably exposes more than one overload, or `kh` members are event-args instances. Whatever forms exist, all of them must be renamed together. Every other DTO deriving from `DTOBase` has to move at the same time, or the build breaks. That includes the receivable DTO whose `Itens` setter notifies `ValorPrincipal` and then `Itens`, and the soil-analysis DTO whose comments mention `nwv`. Comments and summaries that name `nwv` should be updated too, so the documentation doesn't point at a method that no longer exists. It is also worth a search for any reflection or string reference to the old name.

Edge cases come through unchanged because only the method name differs. Assigning the same value stays silent, and that includes a default on a fresh instance. Assigning the same list instance stays silent. A different list instance with equal contents still notifies, because `object.Equals` compares references for these types. Null-to-null on `DataDoUltimoPagamento` stays silent. Strings compare ordinally, so a change in letter case notifies. The notification still comes after the field is written, so a handler that reads the property sees the new value.

A test should pin the contract rather than the name. For a representative setter of each kind (id, string, decimal, nullable key, date, list), it should check two things. Assigning a different value should raise `PropertyChanged` exactly once with the expected property name, and the getter should already return the new value inside the handler. Assigning an equal value should raise nothing. For the dates, the stored `Kind` should be UTC with unchanged ticks. For the receivable DTO's `Itens`, the test should check that `ValorPrincipal` is raised before `Itens`. Those checks would catch any rename that accidentally touched behaviour.